Creating the database on MariaDB still fails on FN_GECIKME, the late-payment charge function, and the database-creation test lets that failure pass as a known one. As a result, nothing checks that a person's debt list through BvkSicilSV comes back with its late-payment charge and the total owed. I want database creation to produce FN_GECIKME without error, and the suite to prove the charge on real data: a debt under a tax item that takes a charge, due on a chosen date and read on a later date, should show the expected charge and total.

Today the database-creation test calls VtOlustur and splits the returned error text into lines. Any line that contains one of the strings in `bilinen` is ignored. Three of those strings are foreign keys to tables of modules outside the first commit: the GUZERGAHPLAKAID, HALDUKKANID and SUENDEXID entries. The fourth is `[FN_GECIKME]`. The comment explains it: the function uses PL/SQL collections and dynamic SQL that MariaDB lacks. So the suite accepts a database with no late-payment function at all. Every debt read that depends on it is either broken or untested.

The function itself is probably being rewritten for MariaDB at the same time, and that rewrite still needs a look. On the test side, I take `[FN_GECIKME]` out of `bilinen` and shorten the comment to cover only the foreign keys. If the function fails to create, this test now fails with that line. That is the guard I want. A passing creation step alone does not prove the function computes anything correctly, though.

For the behaviour I need data the existing helpers cannot build. `VergiKalemiYaz` always writes a tax item without a late charge. I give it an optional `gecikmeTipi` parameter that defaults to 0. When it is above 0, it sets `GecikmeAlinirmi = 1` and `GecikmeTipi` through `SetDegisenler`, the same way the other fields are set. `BeyanYaz` always sets the due date to today minus 40 days. That is useless for checking a charge to the cent, because the count of months would drift with the run date. I give it an optional `vade` and fall back to the old value when it is null. Both defaults keep every existing caller producing exactly what it did before, so I don't write separate copies of these helpers.

The new tests live in a second file. To share `Istek`, `Rnd`, `SicilYaz` and the two helpers above, I make `BireyKurumWSTests` partial rather than move the shared code elsewhere. The new half needs a few more things. It writes the rates of one late-payment type through TntGecikmeOranlariSV. It writes the collection settings, so debts are listed one line per accrual with a least charge that can be set. It makes a person owing one accrual due on a given date. It reads the debt list from BvkSicilSV's SicilBorcDurumuListe as of a given date, and returns the GECIKME column of the single row.

The first case pins down a month-counting rule. Take 1000 due 15.01.2024, read 20.04.2024, at 2.5 % a month. Any month that has begun counts, so Jan 16 to Apr 20 starts four months. Four times 2.5 % is 10 %, which gives 100.00, and a total owed of 1100.00. Using fixed dates makes the expected figure exact.

Some edge cases are worth covering in later tests. The rate service also writes a 1986 row with the earliest rate, and it takes each row's end from the next row's start. So a debt that spans a rate change should apply each rate to its own part of the period. The least-charge setting should also raise a small charge up to that amount. Creating a rate type per test also matters. The tax item codes and group codes come from `Rnd`, but the late-payment type is chosen by the test, so tests that share a type need to agree on its rates.